The GameBoost V1H validation path does not line up with the shared tuning model. The service passes a session option called `mayCloseConflict` to `BeginValidationSession`. It also decides eligibility by checking a profile-specific "NotConfigured" tuning status, while the sibling CPU smoke services each check a different status type. Profiles awaiting first validation should be recognised the same way everywhere, and starting the session should refuse recalibration.

Right now this service starts its transactional session with `BeginValidationSession(profile, pending.Tuning, mayCloseConflict: false)`. The comment says an existing session is not closed to make room. The same-value smoke service passes `restoreOnly: false` to the same method, so the parameter name differs between callers and probably is not what the method takes any more. The eligibility check has the same problem. It compares `TuningDefinition.Status` against `SentinelProfileTuningDefinitionStatus.NotConfigured`. The same-value and changed-value services compare against `SentinelTuningDefinitionStatus.Acquired` and `SentinelTuningAvailabilityStatus.NotTuned`. That is three enums for one question: has this profile been validated yet?

I am moving all three services to `SentinelTuningStatus.NotValidated`, and this service and the same-value service to `allowRecalibration: false`. I am also rewriting the comment so it says only a profile awaiting its first validation is accepted. Renaming the argument alone would not work, because the status enums also have to converge. The rest of the eligibility conditions stay as they are: the `RequiresValidation` status, a null `ValidatedTuning`, and the thermal and stability requirements. Other callers of `BeginValidationSession` and any code that assigns tuning status still need checking. A test should confirm two things. A NotValidated GameBoost profile with no validated tuning is eligible. Any other tuning status, or a profile that already has `ValidatedTuning`, is rejected.